When an entity's child collection has items removed until it is empty, serializing the entity drops that collection entirely. The receiver never learns of the removals. Also, loading a null value for a nullable int or bool field sets it to 0 or false instead of leaving it null. Both should round-trip faithfully.

In SerializeFields, the Condition collection is written only when it is non-null and its Count is above zero. A collection whose items have all been removed has Count zero but a non-empty RemovedIds list. It is skipped, so the removals are lost. I widen the guard to also write field 2 when RemovedIds holds entries. I rely on the body after the count, which I haven't reread here, to already emit the removed ids. I need to confirm that, and also that the reader accepts a zero-count block. The same guard exists on Envelopes, LotsReplied, PackageOwners, Owners, Signatures, Tags, EntityProperties and Mappings in other entities, so it has to be fixed everywhere.

In the field setter, OpeningEnvelopeIndex and UseDefaultWorkingHours go through Convert.ToInt32 and Convert.ToBoolean. Those functions return 0 and false for null. I keep null when fieldValue is null and convert only otherwise. Tests should round-trip an emptied-but-removed collection, and check that null input leaves both nullables null while "5" and "true" still parse.